Every task tile on the upload screen shows a status and a message. Today the manifest tile and each process tile declare these properties separately, with the same change-notifying code. Tiles should share one definition of status and message, so that anything handling tiles generically treats them alike and later changes happen in one place.

ManifestViewModel and ProcessViewModel both derive from BaseViewModel and each declares its own TaskStatus and Message with a backing field and a setter that calls RaisePropertyChanged. The manifest tile sets its field initializers to Processing and ApplicationConstant.ManifestInProcess. I'm moving the two properties into a shared TileViewModel base that derives from BaseViewModel, and both tile classes inherit from it. They keep IViewModelState. I'm using a base class rather than an interface because an interface would still leave each class repeating the same bodies.

With the fields gone, ManifestViewModel sets its starting values in a constructor. Because those setters now raise PropertyChanged during construction, I should check that nothing depends on a quiet start. Neither file needs PM7.ViewModel any more. Separately, the UploadViewModel getter should hand its Workspace to the new instance, and I still need to check what that property does. A test should confirm that a new manifest tile starts as Processing with the in-process message, and that setting either property on any tile raises PropertyChanged.